The preferences test that checks Cancel and the default-settings reset is too weak. Its playlist holds only the one file the player starts with. So the test cannot tell whether Cancel truly keeps playlist changes made during the session, and whether the reset truly clears a playlist the user built up. The test should start from a playlist the user has added to, so both behaviours are really exercised.

Right now CancelThrowsTheChangesAwayAndDefaultSettingsResetsAfterItsWarning builds a player with a single wave file, a. After cancelling preferences it asserts that the playlist rows are just a. After the reset it asserts that they are empty. Because the playlist never changes after startup, the test never proves that a session edit survives Cancel, or that the reset wipes more than the initial entry. I want a second file, b, added the way a user would add it: by calling DragDropPlaylist on the playlist with DropFiles at index -1. After Cancel the rows should then be a followed by b, and after the reset they should still be empty, along with Settings.Default.Playlist. I fetch the ListView once and reuse it for the drop and for both Rows checks, so the asserts plainly refer to the same control.

A drop may bring up or touch forms other than the player, probably the video display and the media library dialog. So the shared Ui base class should also register those forms from the player after construction, alongside the player itself. That way they get the same cleanup as every other tracked form.